The scripted test host turns text commands into game actions, and three portal commands (rename, use, destroy) each repeat the same work of parsing a numeric id and finding the portal registered under it. The rename case also declares a local inside the switch, which shares one scope across all cases. As more scenarios are scripted, such as switching dungeon tracking off and on while running, portal commands should stay short and look portals up one way. Scripts must behave exactly as they do now.

Right now the rename case parses `a[1]` with `uint.Parse` under `CultureInfo.InvariantCulture`, indexes `portals` with it, and keeps the result in a local `portal`. Then it calls `Interact(player, false, false)` and, if that returns true, `SetText(Rest(a, 2))`. The use and destroy cases do the same lookup inline, calling `Teleport(player)` and passing the portal's `ZNetView` ZDO to `ZDOMan.instance.DestroyZDO`. The lookup is the same text written three times. And because C# switch sections share one scope, the `portal` local in rename keeps that name from being used in any other case. The check case already has the same issue with `pin`.

I'll add a small private instance method next to the existing `Pin` and `Rest` helpers that takes the id string and returns the `TeleportWorld`. It has to be an instance method because `portals` is host state, unlike the static helpers. I prefer this to just renaming the local, since the single lookup also shortens each case to one line, like the rest of the switch. Rename will now look the portal up twice, once for the interact and once for the text. That costs two dictionary reads but reaches the same object, so the behaviour is the same. Failures work as before: a bad id still throws from `uint.Parse`, and an unknown id still throws from the dictionary indexer.

Nothing about what the commands do should change, so the existing tests that rename, use and destroy portals are the real check. The settings test grows a step that turns `Tracking.Dungeons` off and back on. It should show that 'Home' stays while 'Burial Chambers' disappears, and that everything returns once `General.Enabled`, switched off right after, is turned back on.